The tween helpers on GameObjectAnimation (BoundTop, Bound, AnimationBounce and BumBum) are hard to read. Each one builds a throwaway local such as scaleTo, scaleTo2, scaleUp or easeType, then passes it straight into one LeanTween call. BoundTop even splits one tween into several statements. I want these methods cleaned up so every tween reads as a single fluent chain with its target scale written inline. Behaviour must stay exactly the same: same targets, durations, easing, delays, ping-pong loops and completion callbacks. The code should be easier to scan and should look like the rest of the animation helpers.

Right now every scaling helper in GameObjectAnimation follows the same verbose pattern. It declares a local Vector3 such as scaleTo or scaleTo2, then calls LeanTween.scale with it on the next line. BoundTop goes further. It stores the first tween in an LTDescr named scaleUp, stores LeanTweenType.easeOutElastic in a local easeType, and only then calls scaleUp.setEase(easeType). None of these locals is read more than once or changed between declaration and use, so they add lines without adding meaning. The nested callbacks in Bound, AnimationBounce and BumBum repeat the pattern with scaleTo2, which makes the nesting look deeper than it is.

My plan is to inline every one of them. For BoundTop, the first tween becomes LeanTween.scale(obj, scale, 0.8f).setEase(LeanTweenType.easeOutElastic). The second keeps its chain: target new Vector3(0.7f, 0.7f, 1f), duration 0.9f, easeOutElastic, the empty onComplete delegate and setDelay(0.12f). Bound and BumBum keep their 1.2/1.2/1 scale over 1f with easeInSine. Their completion handler still starts a 1f easeOutElastic tween back to unit scale with setLoopPingPong. AnimationBounce keeps its 1.3 overshoot over 0.1f with easeOutQuad, then 0.6f easeOutElastic back to one, then the action callback. I considered pulling the repeated vectors into shared static readonly fields. But the values differ per method, and the method names suggest people tweak them one at a time, so inline literals are the clearer option.

The main thing to get right is that inlining does not change evaluation order or capture. The vector locals were plain value types built right before each call, and the ones inside the callbacks were declared inside the delegate body. So building the vectors inline inside the same lambdas creates them at the same moment as before. The closures still capture only obj, button and action, as they do now. In BoundTop, chaining setEase directly on the returned LTDescr is the same as calling it through scaleUp, because setEase changes that same descriptor. The empty setOnComplete delegate in BoundTop does nothing. I leave it in so this stays a purely structural cleanup.

The tween helpers further down, such as MoveToPingPong, may already use the chained style or may have the same locals. I still need to look at them for consistency, and the early-return branch of AnimationBounce should stay untouched. Callers should be unaffected because every signature stays the same. Other places in the project that use the same temporary-local style may warrant the same cleanup, but that is a separate call.

Tweens are hard to unit test, so the useful check is a play-mode test, or a quick manual pass, on each helper. It should confirm the final localScale values: 0.7/0.7/1 for BoundTop after its delay, and 1.2 then a ping-pong around 1 for Bound and BumBum. It should also confirm that AnimationBounce still calls its action exactly once, after the object settles back to unit scale. Comparing against the current behaviour before and after is the main thing the test should pin down.